InitKeyGroup does not compile. It hands a KeyContainer._Node pointer to LfHeadLink and to InitTrackMapIteratorBase, and both of those take other node pointer types. The build needs to pass again, and the iterator must still start from the head node's link, as it does now.

InitKeyGroup reads the head node pointer at offset 20 of the container. It passes that pointer to LfHeadLink, dereferences the result, and hands the node it gets to InitTrackMapIteratorBase together with the container. The logic is fine, but C# has no implicit conversion between unrelated pointer types. LfHeadLink probably expects an lf._Node*, and InitTrackMapIteratorBase probably expects a KeyContainerNodes._Node*. Those are the same memory under different names, so the compiler rejects the calls.

I'll add explicit casts at both call sites: head to lf._Node* going into LfHeadLink, and the dereferenced link to KeyContainerNodes._Node* going into InitTrackMapIteratorBase. This matches what ConstructRouteIterator in the sibling file does. The other option would be to change the helper signatures, but those helpers probably have other callers, so that would spread the change further.

The offset, the dereference and the returned iterator stay exactly as they are. A test should check that the iterator built for a container points at the node in the head's link, and that it matches the iterator ConstructRouteIterator produces.